In the ramp rate write, the local holding the time unit ID sent with the "SR" command is named `ramp`. That reads as if it held the ramp value itself. Rename it so the name says what it carries. Behaviour must stay exactly the same.

When there is a unit on the reading, the write takes the unit ID from `reading.Info.Unit`. Otherwise it falls back to 3, which per the comment is the ID the parser also maps a reported time unit of 0 to. It then sends "SR", the rate formatted by `NumUtil.ToStringFull(val, 0)`, and that ID. The variable is called `ramp`, but the rate is `val`, so the name misleads anyone reading the command string. I'm renaming it to `timeUnitID` and keeping the ternary and the interpolated string otherwise as they are. I'm not pulling the 3 into a named constant here, because the comment already explains it and that would widen a pure rename.

Other local names with similar misleading names are being cleaned up alongside, such as `dataFrame` for reply tokens and `reg16` for the AdditionalCommunications register read. Nothing else depends on this local. A test only needs to confirm that the sent text is unchanged, "SR <rate> 3" when the reading has no unit and the unit's ID otherwise.